When the program starts, it should read the partner file "partner.cfg" that lies beside the executable. A partner of type "t" (Newsport) should keep its settings in a folder named after the partner. No test checks this today, so a regression would go unnoticed. It matters because partner builds ship with that file and expect their own settings location.

The start tests in this class only check things such as the language setting and how the command line is passed on. Nothing checks that a real program start picks up partner.cfg from its own directory and switches the settings folder. Calling the start code in-process would not prove that, because the executable's location is what decides where partner.cfg is read from. So I copy the test's bin directory into a fresh "app" folder under cfg and write partner.cfg there with "123456" and "t". Then I launch NntpApp.exe through mono as a separate process. I remove Program.CfgPathVariable from its environment so an explicit config path cannot override the choice, and I point XDG_CONFIG_HOME at a "home" folder under cfg.

The check is that a "Newsport" folder appears under home. The program is a GUI app and does not exit on its own, so I poll every 200 ms. I stop when the folder exists, the process has exited, or 90 seconds have passed. Then I assert that the folder exists, and a finally block kills the process so no stray instance is left. This relies on "cp" and "mono" being available, which probably holds only on the Unix test hosts. Whether the settings folder really lives under XDG_CONFIG_HOME there still needs a look.